CharacterActions carries small redundancies that make it noisier than it needs to be. In TargetPosition and TargetDirection, a local vector is set to a fresh value that every branch immediately overwrites. The hit-handling code looks up the target's CharacterActions again even though a reference is already at hand. The teleport code nulls a local that nothing reads afterwards. This should be tidied with no change in behaviour.

In TargetPosition and TargetDirection, the local vector is set to new Vector3() and then assigned in both the target-present and else branches. Both branches assign it on every path, so that first assignment does nothing. In the attack resolution, both the blocking and non-blocking branches call target.GetComponent<CharacterActions>() to set hit. The same code already reads targetActions.blocking, targetActions.dead and targetActions.teleportTriggered, so I can use targetActions.hit and skip a lookup on every hit. This assumes targetActions is the CharacterActions on the current target at that point. Checks on it are already trusted for the same decision, so I think that holds, but it is worth a quick confirmation.

In the teleport positioning, colliders = null comes after the position has been computed and applied. If colliders is a local, clearing it only drops a reference. I still need to check that nothing later in that method reads it. That matters if it turns out to be a field. Otherwise I leave the logic alone. The same kind of cleanup goes into the other scripts: using child.emission directly, and inlining temporaries in PlaytimeEnergySystem. A sanity check should confirm that blocked and unblocked hits still set hit on the defender, and that the target helpers return the same values as before.